When the language list is opened a second time, tapping a language row fires its click more than once. The language then chosen does not apply cleanly. Reopening the list should behave like the first time: one tap, one click. The chosen language should be saved, flagged and shown, and the list should close.

In ScrollItem, the row's click listener is attached in OnEnable. Each time the language list is hidden and shown again, every row gets another copy of CLickSetLanguage. So one tap on a reopened list runs the handler once per opening. The language setting, the flag and the list visibility can end up toggled or applied out of order. Removing the listener in OnDisable would also work. Attaching it once in Start is simpler and matches the intent: the listener belongs to the row for its lifetime, not to each enable. A related duplication exists elsewhere. Back on the menu, the scene's own NotifiManager survives next to the kept instance and schedules reminders again. I'm making that duplicate destroy itself in Awake, and a separate service test covers it.

For the menu, the test should open the languages, pick row 18, and reopen the list through ButtonSetLanguage. It should then pick row 3 and assert three things. The saved Language pref is 3. The flag is Flags[3]. ScrollVewLanguage is hidden. It should also check that a gift text shows the English string, which proves the chosen language's texts were loaded.